The CSA A23.3-94 design modules refer to the shared design state under names it does not expose, such as Results, DataSource, PercentsA, PairModes, MatrixG, MatrixH, ProgressStep and ParamBuffer5. The design code can't build against the state class as it is. Those names need to resolve to the existing state so every module reads and writes the same data.

The state class keeps static members like Solver, FloatValuesA, PairFlags, FloatMatrixC, FloatMatrixD, StepIndex and ParamBuffer3. The design modules being brought in reach for those same values under other names. For example, the solver-results helper describes DesignState.Solver as "also read as DesignState.Results and DesignState.DataSource". If I add new fields under those names, there would be two copies of each value, and one module's writes would not be seen by the other. Renaming every call site across the modules would be larger and riskier. So I add static properties whose get and set forward straight to the existing member. Each alias then reads and writes the same storage. Results and DataSource both point at Solver.

Types have to match exactly: AnalysisSolver, float[], byte[], float[,], short. Assigning an array through an alias replaces the underlying field's reference, which is intended. A test should set a value through an alias and check the original member sees it, and the reverse. It should do this for both setting an array and setting an element of it. I should also grep the modules for any other alias names that still don't resolve.